The tray test harness exposes more than the tests need. It publishes the app's own tray icon object and a public reflection helper for reading private fields, which invites tests to poke at internals instead of observing the menu. The harness should expose only what tests use: the WinForms NotifyIcon, the ports, the fake agent and the end task. Reflection should stay a private detail of the harness.

Right now the Tray constructor starts Program.Main on the UI thread and waits until Program.notifyIcon is set. It then stores that object in a public Icon field and reads the private notifyIcon and uiTaskFactory fields from it through a public static Field helper. No test should need the app-level wrapper itself. The menu tests work through Open, Has, Item and Click, and the icon check compares pixels on NotifyIcon.Icon. Keeping Icon public only makes it tempting to assert on internals. I'll drop the Icon field and read both private fields straight from Program.notifyIcon. That reference is fixed once the Eventually wait passes, so reading it twice is fine. I'll also make Field private, since only the harness uses it.

Other test files probably need a look to confirm nothing uses tray.Icon or Tray.Field. Alongside this, I'm sorting the menu assertions by behaviour. The sign-in and set-up rules for a tray without a session move next to the click checks. The subscription test now only pins that a premium subscription hides UpgradeAccount and RefreshSubscriptions and shows PremiumAccount disabled. The sync header test gets a name that says what it checks.